The Match3 editor scene offers only four tools: Q for a base or empty cell, W for a red or green drop, E for a box, and R for a spawn. There is no way to place a gnome, so levels that need one cannot be built or tested in this editor. Add a tool on the T key that places a horizontal 2x1 gnome. Its button should carry a readable name like the other tools, and the class summary should list the new key.

`EditorScene` builds tool groups by calling `Group` with a key code and one or more `ToolData` entries. Each entry picks a target layer plus a drop, obstacle, meta or square type. Inside `Group`, each button is named by a chain of checks: the drop type if it is not None, then the obstacle type, then the meta type, and otherwise the square type. A gnome entry only needs the `Gnome` layer and a `GnomeType` of `Gnome2x1H`, which is why the tool itself is a single new `Group` call on `KeyCode.T`, written the same way as the others.

The naming chain is the part that needs care. A gnome `ToolData` has DropType, ObstacleType and MetaType all at None, so today it would fall through to `SquareType.ToString()`. The button would probably get a misleading square name instead of the gnome's name. I'll add a `GnomeType != GnomeType.None` branch just before the square fallback. I'm putting it at the end, not the start, so the existing tools keep the names they have now. That relies on `GnomeType` having a `None` member and on the field defaulting to it for the other tools. I believe it does, but I should confirm it in the enum.

The summary comment also needs to mention T. A check should confirm that pressing T selects a tool that writes to the gnome layer with `Gnome2x1H`, and that its button object is named after the gnome type. It should also confirm the Q, W, E and R buttons keep their current names.